In the Clone method of EthernetIPConfigFeature, the local holding the cloned packet mapping is called EWcnMapping. The name is unclear and its capital letter breaks local naming style. Rename it to say what it holds, with no change in behaviour. This is part of a wider cleanup of naming in clone code.

Clone first clones NetworkIdentification and EthernetIPPacketMapping into locals. It then builds a new EthernetIPConfigFeature, assigns both properties, and replaces FeatureItems with a fresh collection holding the non-null clones. RecordBytes is copied into a new list. The packet-mapping local is named EWcnMapping. It is unclear what "EWcn" means, and the name starts with a capital, unlike the other local, netId. The explanatory comment above the constructor uses the same name, so the two should be renamed together. I am choosing packetMappingClone because it says plainly that this is a cloned copy. That also fits the clone-suffixed locals used in similar Clone methods, such as transmitTelegramClone.

This is a rename only. The null filtering, the FeatureItems replacement and the RecordBytes copy stay as they are. Nothing outside the method can see the local, so no callers need to change. Any existing clone test should still pass unchanged. Such a test would check that FeatureItems holds each non-null item exactly once.